The victory screen's leaderboard list stays empty. The controller never fetches the level's scores, and it never creates rows for them. After winning a level, players should see that level's scores as rows in order, best first, each row showing name and time.

Right now Start declares a local leaderboard, sets it to null, and then checks it. The null check therefore always fails, so the body never runs. Even in the non-null branch, the loop only prints each entry's Name and never instantiates anything. The fix is to call Leaderboards.GetLeaderboardByLevel with FieldGeneration.main.Level from Start and to pass a callback. The fetch takes a callback, so the existing body belongs in a separate method that receives the leaderboard. For each non-null entry, that method instantiates listItemPrefab, parents it under container with worldPositionStays false so the layout is preserved, and assigns leaderboardElement.

Other code has to change too. The list item must not build a sprite when the entry has no image. The victory screen needs the list built with a Rows container and a row prefab. A test should load level 1-1, show the victory screen, and check the row names and times, e.g. Bob then Alice at 50000 and 70000.